The list of code types offered to users only contains the phone-live and ticket-number entries. The other code types the system supports (standard, tempo ski, free time, check right, card control, FML5, check right S5) are missing, so they cannot be chosen or displayed. All supported code types should be available.

GetAllCodeTypes builds a GMessage array by calling MMessage.FindMessageObject with message group 35 for each EGCodeType value. Today it only asks for PhoneLive and TicketNumber. Any caller that fills a selection or resolves display text from this list therefore never sees the older code types. The enum values clearly exist in GSDControl.GDeclaration.EGCodeType, so the gap is in this list, not in the enum.

I will add lookups for EGCodeTypeStandard, EGCodeTypeTempoSki, EGCodeTypeFreeTime, EGCodeTypeCheckRight, EGCodeTypeCardControl, EGCodeTypeFml5 and EGCodeTypeCheckRightS5. They go ahead of the two current entries, in enum order, so any list built from this array reads naturally. I am keeping the explicit list instead of iterating over the whole enum, because other enum members may not be meant for users.

One risk needs checking: the message table must have group 35 texts for every new value. If it does not, FindMessageObject probably returns Nothing and puts a null into the array. A test should confirm that all nine entries are non-null and that they come back in the expected order.